Two refund tests leave gaps. A partial refund that goes beyond what remains is refused, and a transaction with response code 13 is logged. Nothing checks that this logged transaction carries the same error text the caller sees. Separately, a bulk refund that has already been processed can perhaps still be stopped. Callers and auditors need consistent error text, and a finished bulk refund must refuse a stop request.

In the partial-refund test, the over-limit refund named `beyond` comes back as a BusinessError. The test already checks that a transaction with ResponseCode 13 is stored against the original payment. It never compares that row's ExtraInformation with the single message in `beyond.Errors`. If the service wrote a generic or empty string there, support staff would see something different from what the caller saw. I'll assert they are equal, using `Single` on both sides so that exactly one error and exactly one code-13 row are pinned down. If the code path stores a different text, it probably needs a look.

In the bulk-refund test, the batch has already been run: the journal holds the approved row, row 2 has its invalid-amount message, and `beyond` has no refund. Calling StopSaveBulkRefund at that point should return SuccessEnum.Failure, not success. Before asserting that, I need to check that StopSaveBulkRefund really refuses masters that are no longer pending.